The average heap heat capacity getter normalises its stored text to four decimals using the current culture. Under a culture whose decimal separator is a comma, invariant text such as "1000.0" may be misread or written back in that culture's format. Parsing and formatting should behave the same under every culture.

Today the getter calls Double.TryParse on averageHeapHeatCapacity.HeatCapacity with no format provider. It then rewrites the text with string.Format(precision, hc), so both steps follow the current culture. The comment there says so outright. Under a culture such as German, "1000.0" either fails to parse or is read as a different number. A value that does parse is then written back with a comma decimal separator, so the stored text drifts depending on the machine's culture. The sibling getters for irrigation rate, aeration rate, density, volume, area and width get the same treatment, so this one should match them.

I pass CultureInfo.InvariantCulture to both the parse and the format. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the sibling getters and the default number styles that the overload without a provider uses, so only the culture changes. Text that does not parse is still returned as it stands. I also update the comment and add the System.Globalization using. A test should set a comma-decimal culture and check that "1000.0" becomes "1000.0000".